Loading a save currently loses most of the player's data. The setters on the save-data classes accept values during JSON load but keep none of them, so display name, avatar, name timestamp and counter, lotto and booster settings, age, gender, registration country and handled transactions are all dropped. The display name and its timestamp cannot be read back at all. Loaded values should be kept. Game code also needs simple read-only access to the player's display name, whether one has been set, when it last changed, and the list of stored online events.

Right now every setter I am touching has an empty body. Json.NET calls them while reading a save, and the value is simply thrown away. The backing fields (displayName, avatar, displayNameTimestamp, displayNameCounter, lottoCategory, randomBooster, userDisplayInfo, randomRewards, age, gender, registrationCountry, handledTransactions) keep their defaults. So anything written earlier comes back empty, and any round trip through the save wipes it. DisplayName and DisplayNameTimestamp also have no getter, so nothing outside the class can read them back, even once they are stored.

The fix is to have each setter assign its backing field, and to give DisplayName and DisplayNameTimestamp plain getters returning those fields. I am not changing the JSON keys. The existing comment about "sem" makes the point that serialized keys cannot move without breaking existing saves. Assigning fields only affects what happens on load, not the format.

Callers want a flat view rather than reaching into the nested display-info object, so I am adding computed, [JsonIgnore] properties on the outer class. These cover the profile name, whether it is set, the last name-change time, and the stored online events as an array. Marking them ignored keeps them out of the saved file, so the format stays as it is.

The edge cases matter. userDisplayInfo can be null before the server sends anything. In that case the name must come back null, "is set" must treat both null and empty as unset, and the timestamp must fall back to default(DateTimeOffset). The events array must be null, not empty, when onlineEvents is null. Callers need to know that, so I am stating it in the doc comments. I still need to confirm that onlineEvents is actually assigned by the OnlineEvents setter, and that System.Linq is imported for ToArray.

Tests should deserialize JSON with a display name and timestamp and check that both survive. They should do a full save-load round trip on the other fields, and check the null paths: no display info, an empty name, and no events.